The MyriadLog partial class no longer matches the current log-item and media-item APIs. It still uses the old playing-state enum and indexed-property syntax that no longer fit, so the project will probably not build. The log merge and break-removal logic needs to compile against the current members and keep behaving the same.

Right now the break-removal check keeps a break if any item has played or its PlayingState differs from PlayingStateEnum.NotPlaying. Elsewhere in this class the log items now use LogItemPlayingStateEnum: the ClearPlays path sets None, and the merge path compares against Cued. So the "not playing" value here should be LogItemPlayingStateEnum.None. The condition itself stays the same: played, or in any state other than idle, means the break is kept. I should probably still check that None is the only idle value in the new enum.

In the loop from 1 to 6, the code resets Information and InformationString through .Item(i). These now look like plain indexable members, so direct indexing is the right form. I need to confirm that they accept index 1 to 6. A test should cover a break with one cued, unplayed item, which must not be removed, and should check that the six information slots come out as zero and empty.